Exporting to KML on a machine whose culture uses a comma as the decimal separator, such as Russian, produces point coordinates that Google Earth and other readers cannot parse. A point at 127.5, 37.25 should always come out as "127.5,37.25,0", and a point with no Z should get 0 even though that culture does not print NaN as "NaN". I want the point output to be the same under any culture, and I want a regression test so a locale-dependent format cannot come back unnoticed.

The KML tests only cover the Korea 2000 TM to WGS84 conversion and the coordinate text of geometries. The class summary explains that the export takes a WPF MapLayer and so cannot run in tests. The point writer in KmlDocumentWriter220 takes only an XmlTextWriter and a DotSpatial Point, so it can run here. It detects a missing Z with geom.Z.ToString().Equals("NaN"). Under ru-RU, NaN does not print as "NaN", so that check fails. Its number formatting probably follows the current culture as well, which turns decimal points into commas. I am changing the writer to use double.IsNaN and invariant formatting, and the test has to hold that in place.

WritePointGeometryElement is a private instance method. I will call it through reflection with NonPublic | Instance rather than widen the writer's surface for a test. The test saves Thread.CurrentThread.CurrentCulture, switches it to ru-RU, invokes the method on a new KmlDocumentWriter220 with a Point(127.5, 37.25), and restores the culture in a finally block so a failure does not affect other tests. I chose ru-RU because it exercises both problems at once: the comma separator and the non-"NaN" text. A 2D point has a NaN Z, so the expected output checks the zero fallback too.

After flushing, the test asserts that the output contains "<coordinates>127.5,37.25,0</coordinates>". The file needs usings for System.Reflection, System.Threading and LANTEREL.KML.Export, and the class summary should mention that the point writer is now covered.